Loader_FindAssembly does its name lookup in an awkward, inconsistent way. Each match test reaches into the loader's internals through a raw pointer offset, and it rebuilds the search name on every pass. I want the lookup to go through the loader's normal accessor and return the same assembly it tested, so the code is easier to trust and maintain.

Right now Loader_FindAssembly walks indices up to Loader_GetAssemblyCount. For each index it gets the candidate's name by adding 4 bytes to phsThis, casting that to ah*, calling Load_GetAssembly and dereferencing the result. It also converts pszFileName to a managed string again on every iteration. On a match it fetches the assembly a second time through Loader_GetAssembly. So the object whose name is compared comes from a different path than the object returned, and the magic offset ties this routine to a struct layout it shouldn't know about.

I'll convert pszFileName once before the loop. Per index, I'll call Loader_GetAssembly once and keep that IDotNetAssembly* pointer. Its name goes to Assembly_GetName through a cast to CDotNetAssembly*, and the same pointer is returned on a match. I still need to confirm that cast matches what Loader_GetAssembly hands back. The comparison stays ordinal and case-insensitive, and a miss still returns null. A test should show that a differently-cased name finds the exact pointer Loader_GetAssembly gives for that index, and that an unknown name returns null.